The mini-game test class has a test for the Phantom Blast orbit camera. No scene holds that camera, so the test checks a setup the game never has. Drop such tests so the suite covers only behaviour players can actually reach.

The test loads stage "21552" and waits for gameStart. It then retags playerBall as "Player" and builds an orbit camera from scratch: a new GameObject with PhantomBlastCameraFollow, zoomMin 2, zoomMax 8, placed far off at (0, 50, -100). It runs five frames and asserts that the distance to the ball lies within 2 to 8. Its own comment admits no scene holds this camera. So it pins down behaviour that exists only because the test builds it, and keeping it would make a later change to the camera class look like a gameplay break.

I could rewrite it against a real scene, but there is none to load, so deleting it is the honest choice. The account test for NeedsFastPass goes in the same pass, on the same reasoning. The tests around it stay as they are, including the one for a ball rolling off the stage and respawning. Nothing else in this file needs to change.